Card lists in the scrolling panels cut off their last row when it is only partly filled. For example, 12 cards need three rows, but the panel only makes room for two, so two cards are unreachable. The scroll area should fit every row, including a partial one.

The panel sizes ScrollPanel's offsetMin.y from the card count in DataCfg_Setting[showCardSetId].ValArray. It does this as Mathf.Max(count / 5 - 1, 0) * -280. Integer division counts only full rows of five, so a partial last row never adds height. With 12 cards the result is -280, room for two rows, yet the cards take three. The fix is to use the row count rounded up, (count + 4) / 5, so 12 cards give -560. Counts from 0 to 5 still give 0, 6 now gives -280, and 10 stays at -280. I prefer integer ceiling to Mathf.CeilToInt on a float because it keeps everything in int.

The same floor-division bug sits in other panels. The deck log uses 80 per row. Several card lists allow two rows and add an extra -100. Those need the same rounding, and their comments need updating too. Tests should check that counts 5, 6, 10, 11 and 12 give offsets of 0, -280, -280, -560 and -560.